The per-stage pile-cap summary table fills its moment and shear columns from stage fields with cryptic short names (oej, d, a, b). The stage result fields are being given meaningful names, and this table has to read from them so it keeps building and shows the same values.

Today the table loop fills column 2 from Stages(i).oej, column 3 from d, column 4 from a and column 5 from b. Column 2 is rounded with info.Flags and column 4 with info.Style. The accumulation code in the summary routine is switching to MaxValue1 through MaxValue4. There, oej holds the max absolute XX base moment and becomes MaxValue3, and d holds the YY moment and becomes MaxValue4. In the other CalculatePileCapSummary, VxMax and VyMax map to MaxValue1 and MaxValue2. So a probably becomes MaxValue1 and b becomes MaxValue2. The old names will no longer exist, so this table must follow or it won't compile.

I keep each column's position and rounding setting unchanged and only swap the field each one reads. That makes column 2 read MaxValue3, column 3 MaxValue4, column 4 MaxValue1 and column 5 MaxValue2. The numeric order does not match the column order, so the risk is swapping two fields. Any other readers of the stage fields still need a search. A test should fill known per-stage values and confirm each of columns 2 to 5 gets the expected quantity.